The rule dialog no longer recognises the rule types its own profile list offers. The list of types now comes from the shared resource strings. This file still compares the selected type against fixed text such as "Fusion", "AltValue" and "enovia". As a result, the per-type row layout, the empty-filter prompt, the "#" check and the clear-and-lock behaviour do not fire for the entries a user can actually pick. Every type in the list should get its intended handling again. Saved rule files should load under the rule-table name the tool now uses, and stale imports should be dropped.

Today the add handler reads `ProfileCombo.SelectedItem` into `zielSpalte`. It skips the empty-name confirmation only when that text equals "Fusion", and it runs the "#" check in `NameBox` only for "AltValue". It then switches on `strMacro` over literal labels: "enovia", "summary", "revision", "dokumentenart", "titel zeile 1" and so on, down to "AltValue" and "Fusion". Each label decides which of `QuantityBox`, `LevelBox`, `NameBox` and `ResultBox` go into the row's sub-items, and whether the row stores "eneu". The delete path also compares the selection with "Fusion" before it clears and re-enables `FileList` and `PartNumberBox`.

The cause is that the combo is now filled from `ResourceStrings.GetCachedString` with ids 7559, 7669, 7424, 7547, 7532, 7493, 7657, 7356, 7618, 7479, 7465, 7322 and 7416, in that order. The literals in this file no longer line up with those entries. Every comparison therefore has to use the same source the combo uses. By position, the id that takes the old "AltValue" role is 7322, and the one that takes the "Fusion" role is 7416. The earlier ids map in order onto the earlier case groups, so the grouping of cases stays as it is.

C# constant case labels must be compile-time constants, and a resource lookup is not one. I keep the switch and turn each label into a `case string when strMacro == ResourceStrings.GetCachedString(id)` guard. I could rewrite the whole thing as an if/else chain or a lookup table. But the guarded form keeps the existing bodies, fall-through groups and ordering untouched, so the behaviour of each branch is easy to compare with what it was. Two points follow from the guard form. First, a null `strMacro` matches no `string` pattern and falls through, as an unmatched literal would. Second, if two ids ever resolved to the same text, the first guard would win. That does not arise as long as the strings are distinct. The checks on `zielSpalte` and on the delete path change the same way. The comments that name "Fusion" and "AltValue" need rewording so they refer to the type by its resource id, not by text that no longer appears.

The load routine builds `new System.Data.DataTable("Regeln")` before `ReadXml`. The rule table name the tool works with is now "Regelsatz", so I change it here. Whatever writes rule files probably has to use the same name for `ReadXml` to pick up the rows, and that still needs a look. Files saved under the old name may then not load. The comment about eight-cell rows also mentions "Fusion", and I reword it. The reading logic itself does not change: only rows with exactly eight sub-items are parsed, and shorter rows, such as the type-only row of the #7416 type, keep the defaults.

The usings for `ITLib.ExceptionEx` and `ITLogic` look unused in this file, and I drop them. I need to confirm the file still compiles without them. `ITLib`, `ITLib.ExtensionMethods` and `ITKonfigHelper` stay, because `ContainsIgnoreCase` and the helpers are still in use.

A test should select each combo entry in turn and check the sub-item layout of the added row. It should cover the "eneu" flag for 7322 and confirm that choosing 7416 clears and disables `FileList` and still adds one type-only row. It should check that deleting with 7416 selected re-enables the controls and removes nothing. It should check that an empty name prompts for every type except 7416. Finally, a save-then-load round trip should show the rows come back under the new table name.